In the Keywords system table, if a keyword has been added and not yet saved, selecting it and pressing Delete on the info panel does nothing: the row stays in the grid. Tools > Delete Row removes the same row without trouble. The info panel's Delete should also remove a keyword that is still unsaved, so the two delete paths behave the same.

When there is a grid, the info panel's delete handler points infoPanelController.currentDataRow at the grid's CurrentDataRow. After that it always calls infoPanelController.Delete() and lets that result decide whether currentDatagridView.DeleteRow() runs. The controller looks the keyword up only in the database, so a row added since the last Save is never found. Delete() then returns false and the grid keeps the row. The grid's DeleteRow can already take a row whether it is saved or not, as Tools > Delete Row shows, and it flags the row as deleted for the next Save. So when a grid is present I will treat the delete as approved once the current row is set, and not ask the controller at all. The call to Delete() stays only in the branch with no grid, where the controller's answer still decides whether the flags are updated. I am not changing the controller to also search pending rows. That would mean teaching it about grid state it does not own, and the grid already has that logic.

The test opens Keywords from the Tools menu and adds "Plaid" with a unique suffix through the panel's Add. It moves the current cell to that row, answers Yes to the confirmation, and presses the panel's Delete. It then checks that the row is gone from CurrentDataView. It answers No when asked to save on closing, so nothing is written to the database.